Exporting a list page to CSV or Excel ignores the search box. The file contains every row that matches the grid's column filters, including rows the search has hidden. Exports should hold exactly what the user sees, with both the column filters and the search text applied.

Each list page builds its export Query from `grid0.Query.Filter` alone, falling back to "true" when it is empty. The search text narrows the grid through a separate filter, probably a parameterised `Contains(@0)` expression over several columns, so the export never sees it. The export goes through a URL that carries no filter parameters, so I can't pass the text as `@0`. It has to go into the filter string as a quoted literal, with backslashes escaped first and then quotes. I'll put this in one shared `SCADAService` helper that ANDs the grid filter with an OR of `Contains` over each page's own search columns. That is better than patching the string on every page, because this change touches device logs, device configs, port settings, user notifications and an alarm page.

An empty search becomes `Contains("")`, which leaves the grid filter unchanged. I still need to check that `search` is never null on these pages, because the helper calls `Replace` on it. The column list for each page should match the columns its own search uses.

The test should export while a search is still active and expect only the header plus the Chiller row. It then clears the search and checks the export again.